The file-mask code in the utility library no longer compiles. It imports a logging namespace it does not need, and it calls StringUtil.SplitAndTrim with a named argument that the current overload apparently does not accept. The library should build again, and mask splitting should still work.

Today the method that turns fileMasks into regexes splits the mask string on ";", "\r\n" and "\n" with StringUtil.SplitAndTrim, passing removeEmptyEntries: true. It then feeds each piece to FileMaskToRegex together with fullTextMatch. The build probably breaks because SplitAndTrim exposes an ignoreCase parameter instead. The Core.Logging using is probably dead as well. I'll drop that using and pass ignoreCase: true rather than adding a new overload just for this caller. This matches the wider cleanup, where other files lose imports of namespaces that no longer resolve.

The risk is the lost removeEmptyEntries intent. I still need to check whether SplitAndTrim drops empty pieces on its own. If it doesn't, a trailing ";" or a blank line would reach FileMaskToRegex as an empty mask, and I need to see what regex that yields. A test should cover masks like "*.txt;\r\n*.LOG;", checking that only the real masks become regexes and that matching honours fullTextMatch.